The submodel manager form's Validate reports success when a datasource check fails, so bad input gets through. Its error message can also be lost: the second check overwrites it. Validate should return false on any failure and keep the message of the check that failed.

Today Validate checks target1 and then target2, and both checks write into the same error out-parameter. The second call therefore overwrites the first message, often with an empty one when target2 is fine. When both checks pass, the inner branch returns valDsResult. Every other path falls through to `return true`. So an empty SQLite path on target1 is accepted, and the caller sees no message.

I'll give the second check its own local for its message. If target1 fails, error keeps target1's text. If only target2 fails, I copy its message into error. The fallthrough then returns false. When both fail, the first datasource's message wins, which seems the most useful one to show. A test should call Validate on SubmodelManagerForm with an empty SQLite path for target1 and a valid file for target2. It should assert a false result and the message "The SQLite database file path is empty."